The VOXI grid-to-gdb import has two problems. First, under a culture that uses a decimal comma, such as German, the unit factor and the elevation constant go into the math expressions written out with a comma. A constant of 50.5 becomes "_DEM+50,5", so the expressions are wrong. They should always use a point, whatever the user's regional settings. Second, if any import step throws, the interactive flag is left switched off for the rest of the session. The import should always put the interactive state back to what it was, even when it fails.

Right now Import reads the interactive flag with CSYS.iInteractive partway through the try block. It then calls CSYS.SetInteractive(0), runs the grid import and math steps, and restores the flag with SetInteractive(iStored) as the last statement in the try. The comment there even says the restore is skipped if an exception is thrown first. The catch block aborts with the message, or quietly ignores an empty message, and never restores anything. So any failure in the steps leaves the session non-interactive. The expression strings have a separate problem. The elevation-constant branch (elevationType 0 or otherwise) and MultiplyByConstant build the CHANNELINPUTBOX text with string.Format without a format provider. That means the current culture decides how constantValue and unitsFactor are written, and its XML comment says so outright.

For the interactive flag, I could add a restore call inside the catch. I prefer a finally block. It covers both the normal path and the exception path in one place, including the empty-message case where the catch does nothing visible. For that to work, iStored has to be declared before the try, so I move the iInteractive read to the top of Import. Reading it early is harmless: it is read before SetInteractive(0) either way. If something fails before SetInteractive(0) runs, the finally just writes back the same value. I also drop the restore at the end of the try and rewrite the comment to say the restore now also happens when a step throws.

For the number formatting, I could swap the current culture for the length of the call. Passing CultureInfo.InvariantCulture to each string.Format is narrower and says exactly what it means. That applies to the two elevation-constant expressions and the one in MultiplyByConstant, which also needs its summary comment updated. The format strings themselves stay the same; only the way numbers are rendered changes. The channel name in MultiplyByConstant is a string, so the provider doesn't affect it. This needs a using for System.Globalization.

I still need to check whether other string.Format or ToString calls that feed numbers into GX parameters in this file, or in sibling GXs, have the same issue. I'll also look at how constantValue is parsed from the input. If it is read with the current culture, a value typed as "50.5" might already be misread before formatting, and that needs a look.

The tests should pin down both behaviours. One test sets CurrentCulture to de-DE, runs the import with a constant of 50.5 and a foot-to-metre conversion, and asserts the output contains "C0 = 0.3048*_DEM;" and "C0 = _DEM+50.5;". It must restore the original culture in a finally so it does not leak into other tests. The existing test already asserts iInteractive is 1 after a normal import. Ideally another test forces a step to throw and checks the flag still comes back as 1.